Code that works with a map server through this interface cannot ask for a named map's server info or for legend info for chosen layers. The interface has no such members, so those callers do not build. The interface needs both calls, matching the native server so the results come back correctly. Legend and layer-info features depend on them.

Right now this interface in ESRI.ArcGIS.Carto ends with a read-only string property whose getter returns a BStr, and nothing after it. Callers want two more calls on the same object. GetServerInfo takes a map name and returns an IMapServerInfo. GetLegendInfo takes a map name, an ILongArray of layer IDs, an IMapServerLegendPatch and an IImageType, and returns IMapServerLegendInfos. A separate new IMapServer4 also declares GetServerInfo, but the callers hold a reference to this interface, so casting them over would spread the change further than needed. I'd rather declare the members where they are used. Because this is a COM import, member order follows the vtable. I'm appending both at the end, but I still need to check that this position matches the native layout. A wrong slot would call the wrong method at runtime without any error.

Each method is marked InternalCall. The map name is marshalled In as a BStr, the interface arguments In as Interface, and the return as Interface, matching how the neighbouring declarations marshal strings. The related changes go together: IMapServerObjects gains layer lookups, MapLayerInfo gains ID, ParentLayerID and SubLayers, and MapLayerInfos gains Count and get_Element. A test should at least confirm that the callers compile. Against a real server, it should check that GetServerInfo for a known map name returns a non-null object. It should also check that GetLegendInfo with a small layer ID array comes back with entries whose SymbolImage and Label can be read.